The saved control-layout choice under the "konsecimi" key is read into a local variable with a different name in almost every control script: ekranoyna, konn, cikis, kons, contr, hangikol, konsol, @int. This makes the shared logic hard to search for and compare across scripts. The local should carry the key's own name everywhere.

In this script, Start reads PlayerPrefs.GetInt("konsecimi") into a local named ekranoyna, which has nothing to do with the key. The local then chooses between two layouts. Value 2 places the zones one way and value 1 mirrors them, and each layout has a narrow-screen branch below a width of 1900. Any other value, including a missing key that reads as 0, leaves both zones zero-sized. The same block repeats across many scripts under a different name each time, so grepping for the setting's uses doesn't line up.

I'll rename the local to konsecimi so it matches the key. This is a pure rename: the comparisons against 2 and 1, the 1900 threshold and the rect math stay untouched. Wrapping the block in a shared helper would cut the duplication, but that restructures many scripts, so I'm holding it for later. Every other script with this block gets the same rename. I should check that no field or other local is already called konsecimi in any of them. A test only needs to confirm that the zones for values 1, 2 and 0 are unchanged.